Invoice totals coming back from the invoice web service are parsed into doubles in four places in the invoice service: the detail queries that fill GenelToplam and the list sync that fills GENELTOPLAM. The parsing depends on the culture of the machine it runs on. On a Turkish-culture server a total like "1250.50" comes out right. On a server with a different regional setting, such as en-US, the same text can turn into a number a hundred times too large, or fail to parse. Totals should come out the same whatever the host's culture is.

Right now every place that reads invoice_total does the same thing. It runs SifirlariTemizle on the string, replaces "." with ",", and passes the result to Convert.ToDouble with no format provider. The one-argument overload uses the current thread culture. The code therefore assumes the comma is the decimal separator, and that only holds under a culture like tr-TR. Under en-US the comma is the group separator, so "1250,50" is read as 125050. The result depends entirely on where the process runs, and that is why the totals drift between environments.

The same expression appears in four spots: the three mapping blocks that build the detail objects with GenelToplam, and the list loop that fills GENELTOPLAM on each item. All four need the same treatment, or one code path will keep misreading amounts. I'll add the System.Globalization using at the top of the file.

The simplest alternative would be to drop the Replace and parse the raw text with CultureInfo.InvariantCulture. That probably matches what the service sends, since the replace only makes sense if the wire format uses a dot. However, SifirlariTemizle is a project helper I haven't checked, and I'd rather not change what string reaches the parser in the same change. Instead I keep the existing string transform and pin the interpretation by passing a NumberFormatInfo with NumberDecimalSeparator "," and NumberGroupSeparator ".". That states the assumption the code already makes, a comma decimal and a dot grouping, explicitly rather than leaving it to whatever the thread culture happens to be. Behaviour on a Turkish host stays the same, and other hosts now agree with it.

There is one edge case worth thinking about. After the replace there are no dots left in the string, so the group separator setting only matters in principle. If the service ever sent a value that already contained a comma as a thousands separator, for example "1,250.50", the replace would turn it into "1,250,50". That is invalid and throws, as it most likely does today on a Turkish host. I'm not trying to handle that here; it stays as it is. Null is still guarded by the existing ternaries. In the list path, "0" is short-circuited to 0 before parsing. An empty string is not guarded in any of the four places and would throw, as it does now.

I'm not touching the date parsing in these same blocks. Convert.ToDateTime on document_issue_date and gtb_fiili_ihracat_tarihi is also culture-sensitive, but that is a separate concern and may need its own look. This change is only about the amount.

A test should run the mapping under at least two thread cultures, such as tr-TR and en-US. It should feed totals like "1250.50", "100" and a value with trailing zeros that SifirlariTemizle trims. It should assert that GenelToplam and GENELTOPLAM are the same, correct doubles in both cultures. It should also cover null invoice_total, and "0" on the list path, and check that they still give 0.